The Sales module is being reorganized: view models move into their own sub-namespace, and report types get one too. After that, the data-access code in Belmeren.Mivetia.Sales that builds the slip and payment-method queries no longer resolves ItemDef and SlipTypes reliably, and it still uses enum member names that the Belmeren.dss.Business definitions no longer carry. These queries should bind their parameters to the business-layer slip types and item IDs, so the sales, receipt and pay-way lookups build and keep filtering correctly.

This class builds MySqlCommands and binds enum values as parameters. When target1 or target3 is set, it binds @finish to SlipStatus.Finish. It binds @sales to SlipTypes.Sales and @receipt to SlipTypes.Receipts. In two further queries it binds @pay_way to the int value of ItemDef.ItemId.支払方法区分, next to @begin_date and, in one of them, @kokyaku_code. The file imports several namespaces, Belmeren.dss.Business among them. With the reshuffle around Belmeren.Mivetia.Sales, the bare names ItemDef and SlipTypes probably stop resolving to a single type. The business-layer enums also now use the member names Receipt and PayWay. I need to confirm that SlipTypes.BestDiscount is the member that carries the sales-slip value this query expects; the name is unclear to me.

I prefer file-level using aliases that pin ItemDef and SlipTypes to Belmeren.dss.Business over fully qualifying every use. This file has several call sites, and an alias keeps each one short. It also removes any ambiguity with same-named types in other imported namespaces. The customer-ledger view model takes a different route, because its naming clash is with a whole namespace (Reports). There it fully qualifies ReportWindow instead.

Nothing else in the SQL changes. The conditional parameter binding for target1 and target3 stays as it is, so each placeholder still appears only when its branch of the query is built. The int cast on the item ID stays too, which keeps the bound value numeric. A test should pin down the numeric values bound to @sales, @receipt and @pay_way, and check that the filtered result sets still match the expected slips and payment-method rows. I should also build the moved view-model files to catch other unqualified references.